The weekly hourly comparison drops hours. When last week has data, but not for a given weekday and hour, that hour from this week disappears from the result, so charts show gaps even though this week has real traffic. Those hours should stay in the result, with their "Last" values reported as zero, just as happens when last week has no data at all. Sales conversion is also wrong: it comes out as a truncated whole number (nearly always 0) instead of a percentage rounded to two decimals like turn-in rate. Both this week's and last week's conversion should show meaningful percentages.

Right now the method splits the hourly raw data into a this-week set and a last-week set, each grouped by ValueDateTime. If the last-week set is empty, it maps every this-week group on its own and sets all "Last" values to zero. Otherwise it joins this week to last week on DayOfWeek and Hour with a plain join. That is an inner join, so any this-week hour with no matching last-week hour is silently dropped. The comment above the query even says so. The projection after the join already guards with `item.lastWeek == null ? 0 : ...`, which can never be true under an inner join. So the code already expects a missing partner, but the query never produces one.

The fix is to turn the join into a left outer join. I'll use the group-join form with `into lastWeekGroup` and then `from lastWeek in lastWeekGroup.DefaultIfEmpty()`. Unmatched hours then come through with a null `lastWeek`, which the existing null checks handle. I'm keeping the same join key and the same `lastWeek` name in the projection, so the code below the query stays as it is. The join variable inside the clause needs a new name, `lastWeekItem`, so that `lastWeek` can still be the outer range variable. One alternative is to drop the empty-last-week special case now that the left join covers it. I'm leaving that branch alone to keep this change small. Both paths must still give the same shape. I'll update both comments so they describe the left-join behaviour.

The multiplicity rule stays the same. If either side has several timestamps in one hour, each pairing still becomes its own row. The left join only adds rows for hours that had no match. I still need to look over the part of the projection I'm not changing, such as the other Last* fields, and make sure every access to `item.lastWeek` checks for null first. Otherwise the new rows will throw instead of reporting zero.

The sales conversion bug is integer division. `TransactionCount / ValueIn` on the summed values probably truncates, so any ratio below one comes out as 0. TurnInRate right next to it already does this properly: cast to double, multiply by 100, Math.Round to 2 places. I'll use that same form for SalesConversion and LastSalesConversion, in both the join branch and the empty-last-week branch, so the two paths agree. The existing guards against a zero ValueIn sum stay as they are. They must, because a double division by zero would now give infinity or NaN instead of throwing.

The result object's SalesConversion and LastSalesConversion now get a double from Math.Round. Since no other file changes, their properties must already accept that. I should still confirm their type, and check whether any consumer expects the old truncated value or formats it as a fraction rather than a percentage.

Tests should cover these cases. First, last week has data for only some hours: every this-week hour must still appear, and the unmatched ones must have zero Last values. Second, last week is completely empty: the fallback branch still returns every hour. Third, a conversion such as 3 transactions against 8 entries must give 37.5, not 0. Fourth, a ValueIn sum of zero must give 0 and no error. Fifth, duplicate timestamps within one hour must still produce one row per pairing.